The payment-registration path builds a fresh configuration object just to read the host name and password, even though a configuration instance is probably already available there. Related helpers also create objects they never use or that shadow existing ones. This should be tidied so credentials come from one shared configuration.

Right now, before calling oDNSRegister.RegisterPayment, the code creates a new CHCConfiguration and calls GetHostName and GetHostPassword on it. There is probably already an oConfig in scope for this class or method, so the extra instance is redundant. It also risks disagreeing with the configuration the rest of the flow uses if that instance was set up differently. I will read myUsername and myPassword from oConfig instead of building a new object. First I need to confirm that oConfig is assigned and non-null on every path that reaches this block, because a null there would throw inside the surrounding try rather than quietly falling back.

The same cleanup fits nearby files. Unused CHCCommon locals go. In GetServerDetails, the unused user-name fetch is dropped and strWebServers is renamed to strServerDetails, since the method returns server details and not a list of web servers. GetArrears should stop declaring a local CHCSignupBuilder that shadows oSignupBuilder. That shadowing is one change that can alter behaviour, because the total amount would then come from the shared builder. A test should pin down that RegisterPayment still gets the configured host name and password, and that GetArrears reports the shared builder's total.